The Convert method of the ObjectState-to-text converter is more roundabout than it needs to be. It seeds a local with a default that is never used, then branches and stores the switch result in a temporary before returning it. Simplify it to a direct early return and a single switch, so it reads clearly. Displayed output must not change.

Right now Convert declares state as ObjectState.Unknown, then overwrites it when value is an ObjectState and otherwise returns string.Empty. So the Unknown default never reaches the switch through that path and only adds noise. The switch result then goes into result, which is returned on the next line. Both detours make the method longer without changing what it does. The existing comment says that anything that is not an ObjectState, null included, must show as an empty string rather than "unbekannt". I keep that rule and that comment.

A negated type pattern, "value is not ObjectState state" with an early return, keeps the null and non-enum path returning string.Empty. It also leaves state definitely assigned after the check, so I can return the switch expression directly. The German labels and the "unbekannt" fallback for unlisted enum values stay the same. Nothing outside this method needs to change. A test should cover null, a non-ObjectState value, each named state, and an undefined enum value that gives "unbekannt".